IsCallUpdated throws a NullReferenceException whenever a string field on the older call snapshot is null, for example a call with no external caller name or no park slot yet. Its documentation even says the old snapshot's string fields must be non-null, but real call data does not guarantee that, so one sparse update can break change detection. Comparisons should accept null on either side: two nulls count as unchanged, and null versus a value counts as changed. The existing rule that a new status of "answer" alone is not an update must still hold.

Right now IsCallUpdated checks each field with oldCall.Field.Equals(newCall.Field). That calls an instance method on the old value, so a null there throws. The doc comment admits this by saying the old snapshot's string fields must be non-null. A null on the new side does not throw in those checks, because Equals(null) just returns false. The Status check is the exception: it also calls newCall.Status.Equals("answer"), so it throws when the old status is set and the new status is null. Either way a missing field crashes the caller instead of being reported as a difference.

I'll switch the nullable fields to the static object.Equals(a, b). It returns true when both are null, false when only one is, and otherwise calls a.Equals(b). So for non-null strings the result is the same ordinal comparison as today, and only the null handling changes. I could instead use string.Equals with a StringComparison, or ??-coalesce to empty strings. Coalescing would make null and "" look equal, which quietly changes what counts as an update. The static Equals keeps the meaning and stays short. For the "answer" test I'll use the string != operator, which is null-safe and reads more plainly than a second Equals call.

I'll leave DTransferred, Machine, PTransferred, SPresent, Start and STransferred as instance .Equals calls. They are probably value types such as bools or a DateTime, which cannot be null, so switching them would only add boxing. I should confirm their types on CallModel before trusting that. If any of them is actually a reference type, it needs the same treatment. The same applies to CType, DType and SType: if they are enums rather than strings, the static Equals still works because the boxed values compare by value. The sentence in the doc comment about the non-null requirement goes away. The note that Duration and Answered are not compared stays.

Edge cases to think through. Null on both sides means no update. Null on one side means an update. A new Status of null with a different old status now counts as an update, where before it threw. If the old status is null and the new one is "answer", that is still not an update, because != "answer" is false. The early return of false when either whole call is null stays as it is.

Tests should cover these cases. Identical snapshots with nulls in several string fields return false. Each string field going from null to a value, and from a value to null, returns true. Status changing to "answer" returns false, whether the old status was null or a value. Status changing from a value to null returns true. Non-null string changes keep behaving as before, and a change only in Duration or Answered still returns false.